The database layer breaks whenever a value is null or a DateTime. Non-query commands fail when a parameter value is null. Table-creation and column statements with a DateTime default come out malformed, because the value is inserted in a culture-dependent, unquoted form. Changing a column to NOT NULL throws on a null value and also builds invalid SQL. These operations should succeed for these values, whatever the machine's culture.

Non-query execution passes each DatabaseParameter straight to Parameters.AddWithValue. A C# null is not treated as a SQL NULL, so the command fails to execute and needs DBNull.Value instead. In the two places that build a DEFAULT clause, only NVARCHAR(255) values are quoted. Everything else is appended as it is, so a DateTime becomes its ToString() output. That output is unquoted and depends on the current culture, and SQL cannot parse it. The NOT NULL column change is worse: it appends field.Value after "NOT NULL" with no keyword, and it calls ToString() on a value that may be null. The existing comment already admits that a null Value throws there.

For the parameter case I map null to DBNull.Value rather than skipping the parameter, because the SQL text still refers to @Field. For DEFAULT clauses I add a DateTime branch in both builders that writes a quoted ISO-style "yyyy-MM-ddTHH:mm:ss" string with InvariantCulture, so the literal is the same on every machine. Only the NVARCHAR(255) branch, and in the second builder the BIT branch, are handled before it. For ALTER COLUMN I drop the value entirely and leave a plain "type NOT NULL" statement. Setting a default there would need a separate constraint, and the trailing value was never valid anyway. Tests should cover a null parameter in NonQuery, a DateTime default under a non-invariant culture, and ALTER COLUMN with a null Value.